The tunnel structure app service has three problems. Its custom read method skips the Get permission check. The calculate-by-id path passes a null DTO on to mapping when the id is unknown. The save method runs without any create or update permission check. I want the same permission rules as the standard CRUD endpoints, and a proper not-found error for unknown ids. The other engineering structure services need the same fixes.

GetAsync is overridden here. It calls _repository.FindAsync(id, true), returns null when nothing is found, and maps the entity otherwise. Because it replaces the base implementation, it probably never runs the base CheckGetPolicyAsync, so a caller without the Get policy can still read. CalById calls GetAsync and hands whatever comes back straight to ObjectMapper.Map. For an unknown id that is a null, and the code even carries a comment saying so. SaveModelDtoAsync creates or updates records and checks no permission at all. I will call CheckGetPolicyAsync at the top of GetAsync. GetAsync itself will still return null, because other callers may rely on that. CalById will throw EntityNotFoundException(typeof(TunnelStructure), id), which ABP turns into a not-found response.

In SaveModelDtoAsync the choice of policy follows what the call does. A save-as (flagSaveas) or an input whose Id is Guid.Empty makes a new record, so it needs Create. Anything else needs Update. Throwing EntityNotFoundException in CalById means adding the Volo.Abp.Domain.Entities using. The exposed penstock, gravity retaining wall, earth-rock dam and pipe structural services follow the same pattern and should get matching changes. Tests should check each service for three things: GetAsync and SaveModelDtoAsync are refused without the right permissions, CalById on a random Guid throws EntityNotFoundException, and a save-as needs the Create policy, not Update.